Two problems in the checking and query tools need fixing. When I switch from one standard-part query page to another, the result grid still shows the previous module's rows until I run a new query, which is misleading. Also, the dynamic motion-interference item in the assembly check is reported as A12, but it belongs at the unused ID A08.

When a query page opens, the code resets the hint text but leaves the grid untouched. The comment there says so: rows from the previous module stay visible until the next query runs. The simplest fix is to call grid.Rows.Clear() at that point, just before the hint is reset. I could clear the grid at the start of each query instead, but that still leaves stale data on screen right after switching, and switching is where the problem shows. For the test, I run the circlip query with "20" and confirm it returns 6 rows. Then I switch to the keyway query and check that the page's DataGridView has zero rows.

The assembly check adds the dynamic interference item after UtilityCheck with ID "A12", while the sequence skips A08. I change it to "A08". It is still added last, so the expected order in the existing assembly test ends with A08 where it used to end with A12. Separately, the row parser currently drops any text after the fourth comma. I plan to split each row into at most four fields so the criterion keeps its commas.